The test helper components, such as the touch probe in the engine tests and the message recorder in the component tests, are declared as top-level public classes in the Game.Tests namespace. This clutters the namespace and could clash with other test files or game types of the same name. Each helper should belong only to the test class that uses it, with its behaviour unchanged.

TouchProbe is a MonoBehaviour declared at namespace level in Game.Tests. In Update it reads the root's TapGetter and records each hit from OnTouchPhase, OnTouchPhaseContinue and OnTouchPhaseContinueCancel as "lane/object phase". Only EngineTests uses it. Because it sits at namespace level, any other test file that declares a TouchProbe would collide with it. MessageRecorder in ComponentTests has the same problem, so I am moving both. I will nest TouchProbe inside EngineTests and keep its body exactly as it is.

I am keeping it public and not making it private. It is added to GameObjects with AddComponent, and keeping it public avoids any doubt about Unity or reflection handling of a less visible nested type. Code inside EngineTests can keep using the short name, so no call sites change. Anything outside that names Game.Tests.TouchProbe would break, but I expect there is nothing like that. I should still search for it. No new test is needed. The existing engine tests that use the probe should still pass, which shows the nested type still works as a component.